A project can't carry its own settings today. The CPS warning threshold, whether whitespace and punctuation count toward CPS, soft line breaks, the default layer and the spellcheck language all come only from the global configuration. Words the spellchecker should accept can't be kept per project either. Projects that need different rules, such as a stricter CPS limit for one show or a different language, have to change the global settings every time. I want each project to be able to override these settings and keep a list of custom words. Both should survive saving and reopening the project file, and any setting a project leaves unset should fall back to the global configuration.

Right now Project knows only its save path, its loaded items and the working space. Save serialises a ProjectFile that holds nothing but Items. Load deserialises that file and creates the Project with just SavePath. A project-level setting therefore has nowhere to live in memory or on disk, and the configuration dialog has nothing to bind to.

I'm adding nullable reactive properties on Project that mirror the relevant fields of GlobalConfiguration: CpsWarnThreshold, CpsIncludesWhitespace, CpsIncludesPunctuation, UseSoftLinebreaks, DefaultLayer and SpellcheckCulture. Null means "use the configuration's value". That is why these are int?, bool? and string? where GlobalConfiguration has concrete types with defaults. I could copy the configuration's values into the project when it's created, but then a project would silently freeze whatever global values were set at that moment, and a later change to the configuration would never reach it. Keeping null as "unset" stays cheap and can be resolved wherever the effective value is needed. Probably that is where a CpsRules record gets built for the grid. That resolution code still needs a look. Custom words are different: they are a list the dialog adds to and removes from, so they go in a get-only ObservableCollection<string> that the UI can watch. I'm not making that collection nullable.

ProjectFile gets the same nullable fields, plus CustomWords defaulting to an empty list. Older project files that lack these keys then deserialise to null settings and an empty word list, not null collections. Save fills them from the project and copies CustomWords into a fresh list. In Load I move the Project construction after deserialisation so the settings can be set in the initializer, then add the saved words one by one into the existing collection, since it has no setter. One edge case: if a file explicitly contains null for CustomWords, the foreach would throw. I'm relying on the default-empty list here and should keep it in mind. JsonOptions is shared, so the new fields use whatever naming it already applies to Items.

Other pieces have to follow. ProjectConfigDialogViewModel now takes the project and a GlobalConfiguration and edits Project.CustomWords and the settings directly. The grid's CPS marking has to read the project's threshold ahead of the configuration's. The main window needs a command to open the dialog.

The test should open a document whose line sits under the configuration's default threshold of 18 and check that no CPS cell is marked. It then sets the project threshold lower through the dialog and checks that the line becomes marked. It adds two words and removes one. After saving the project and reopening it, the threshold and the remaining custom word should both be back, and the removed word should stay gone.